Every call to FlipLikeItem leaves the source bitmap it is handed undisposed once the 32bpp ARGB copy is taken. Callers pass in freshly made layer images, so each flip leaks GDI/bitmap memory. Ownership of that input should pass to FlipLikeItem, which frees it once copied.

FlipLikeItem takes a layer image, clones it to Format32bppArgb with AForge.Imaging.Image.Clone, and then runs each FlipFilter's ApplyAfterFilter on the clone. It returns a new Bitmap in every case. The input, though, is left alone. Callers probably hand it a temporary image made just for this call, so that bitmap and its native handle stay alive until the finalizer gets to it. Under repeated drawing that piles up. The simplest fix is to dispose pImage right after the clone, since nothing later in the method reads it. I'll also state in the doc comment that the method takes ownership.

The other option is to have each caller wrap the argument in a using block. That spreads the responsibility around, and it's easy to forget. The cost of doing it inside the method is that a caller passing a bitmap it still needs would break. So I still need to check every call site: each one must pass an image it owns and doesn't use afterward. A test should call FlipLikeItem with a fresh bitmap and confirm the input is disposed, for example by catching the ArgumentException when reading its Width. It should also confirm the returned image is still valid and flipped.